The ListView recycling breaks when the scroll view moves more than one item per frame. A fast drag or fling can jump past several rows in one scroll event, but only one row is recycled or shown at each edge, so rows go missing or stay active off-screen until later events catch up. The end of the list is also not bounded correctly. Separately, the cleanup that should remove the scroll listener when the component is destroyed never runs. Visible rows must always match the viewport, whatever the scroll speed.

In onScrollViewChange I work out the viewport's top offset as (1 - positionVector.y) * ScrollTotalHeight and its bottom offset by adding ShowAreaHeight. For each edge there is a single if/else-if. At the top, if the offset is past the bottom of FirstVisiblePosition, that one item is popped from mRecylerBin and recycled. Otherwise, if the offset is above the previous item's bottom, one item is obtained. The bottom edge works the same way with LastVisiblePosition and getItemTopHeight. So each callback moves each edge by at most one item. A scroll that spans several rows leaves the visible range wrong until more events arrive, and a large jump may never settle.

I want to turn each branch into its own loop so every edge keeps moving until its condition no longer holds. Splitting the else-if into two separate whiles matters. After the recycle loop finishes, the obtain loop checks the new state and is a no-op when the first loop already ran. Looping has to end, though. The top-growing loop already stops at FirstVisiblePosition != 0. The bottom-growing loop has no such stop, and with a loop it could run past the end. I add LastVisiblePosition + 1 < ItemCount to its condition, so the inner clamp probably becomes redundant but harmless. The shrinking loops rely on getItemBottomHeight and getItemTopHeight giving sensible values at the range ends. I still need to check that first and last cannot cross on tiny viewports.

The Unity callback is spelled onDestroy, so Unity never calls it and the listener is never removed. It has to be OnDestroy. A test should scroll straight from top to bottom in one step and back, then check that the active objects match the visible indices exactly and that the counts never go out of range.